The wake schedules window misleads people. The two buttons beside the grid say "Start Schedulers" and "Stop Schedulers", and their tooltips talk about turning all wake tasks on or off as a group. In fact they move the selected schedule down or up in the list. The "Show Log" checkbox describes an audit log, but the panel it shows holds fixed explanatory text. All of these labels are hard-coded English while the rest of the UI comes from the string table. Separately, editing a schedule's task settings does not update its last-changed time, although editing its timing does.

Today the designer code sets startAllButton to "&Start Schedulers" and stopAllButton to "S&top Schedulers", with tooltips about turning every wakepoint task on or off. The click handlers do something different. StopAllButton_Click passes the current row to TaskItem.bbn, then reloads and reselects it. The companion handler, probably StartAllButton_Click, does the same with bbo. Once I trace those members, they reorder the item up and down. logCheckBox says "Show Log", but on load the form puts a fixed string from StringTable into logView with AddressParser.cmu. So the panel is probably a help pane, not an audit trail. The labels are simply wrong, and because they are literals they also skip localization.

I could fix the literals in place. The other windows already take their captions from StringTable, though, and the sleep schedules form uses a show-help checkbox in the same role. So I'll add entries for the up/down button text and tooltips and for the help checkbox, and have the designer code call them. I'll keep the field and handler names, such as stopAllButton and StopAllButton_Click, so the designer wiring and anything that looks up controls by name keeps working. The oddity that stopAllButton means "up" stays internal.

The timestamp gap is the behavioural bug. SchedulePanel_ScheduleChanged copies enabled, frequency, start and end onto the row, then stamps the change time with DateTime.Now, using local time as its comment says. TaskPanel_SettingsChanged only calls dataGridView.RefreshCurrentRow(), so a task-only edit leaves the old time. I'll stamp the current item in that handler before refreshing, so the refreshed row already shows the new time. I'll use the same local-time convention. GetCurrentItem() is dereferenced without a check there, as it already is in the reload path. The task panel should only raise the event after LoadItem has given it a schedule. I still need to confirm it cannot fire with no selection.

To do this at all I need to read the code, and it is full of names that are unclear: Policy.cjg.ciq, cki, cjy, coa to coh on the check-all box, bbf/bbk/bbg/bbh/bmv/bmu on TaskItem, MainForm.aik.ama, and MessageDialogs.crd. I'll give these meaningful names across the project. The other forms need the same names: SetCheckState, GetNumberOfItems, EnableTooltips, PositionChild, and per-window geometry objects with ApplyTo and CaptureFrom. crd is really two methods, one returning a yes/no answer for deletion and one showing an error message with a title. Those become AskYesNo and ShowMessage so the two calls can't be confused. DateValidator.cns only formats a timestamp, so it moves to a formatter with a name that says so. Every caller elsewhere has to follow these renames, and StringTable needs the new entries.

Edge cases are mostly about keeping behaviour identical under the new names. Deletion still happens only when AskYesNo returns true. With no current row, the move and delete paths still beep. The check-all box still resets to unchecked after a selection or schedule change. The debug listing still reports failures in a dialog instead of throwing. I must make sure each renamed Policy property keeps the same storage key, so saved window geometry and checkbox state survive an upgrade.

Tests should pin down a few things. Changing a task setting updates the current item's LastChanged, and the grid row reflects it. The two reorder buttons move the selected schedule up and down respectively and keep it selected. Their text and tooltips come from StringTable, not the old literals. Clicking delete raises a yes/no box, and answering no leaves the list unchanged. The window's test helpers can reach the buttons by field name and answer the message box, which fits these checks.